The WFS query that builds its bounding-box parameter no longer compiles. It still calls the unit conversion helpers through `Alrinor.Sprout.Math.Units.Extensions` and asks for `AngularUnit.Degree`, but the units library has renamed these. The request URL should keep listing both selection corners as decimal-degree latitude and longitude in the same order, so existing WFS feature requests behave exactly as before.

The bounding box is a formatted string built from `Resources.BoundingBoxFormat`, the url and `Resources.BBOX`. After those come four values: latitude from the south-west corner's X, longitude from its Y, and then the same two for the north-east corner. Each one is converted with a fully qualified static call on `Extensions` and the unit `AngularUnit.Degree`. The units code now exposes these helpers on `UnitExtensions`, and the degree member is `DecimalDegrees`. The Esri envelope code and the tile-mapping code are being moved to `DecimalDegrees` at the same time. So only the class and enum names change here. The X-as-latitude and Y-as-longitude mapping stays, and so does the argument order.

I keep the fully qualified static form and do not switch to extension-method syntax like the Esri file uses. Here the namespace may not be imported, and that is probably why this file qualifies the call. I should still check that `UnitExtensions` is the exact class name and that nothing else in the file refers to `Extensions`. A test should check that the BBOX values in the URL equal the corners' decimal-degree coordinates, latitude before longitude.